AdvancedImageListItemPreview has two layout bugs. Reading LayoutGrid gives the info icon's visibility, not the layout that was set, so it reads false in grid mode when there is no info or the object is inactive. Also, in an item without a sprite, the preview image does not fully collapse. LayoutGrid should report the real layout, and a sprite-less item should give all its space to the text.

The LayoutGrid getter returns InfoIcon.activeInHierarchy, while the setter writes _layoutGrid. The comment admits the effect: in grid mode the property reads false whenever HasInfo is false or the GameObject is inactive. Any caller that reads LayoutGrid to choose behaviour, or to check whether the value has changed, gets the wrong answer. The fix is to return _layoutGrid. I don't want to derive the layout from some other UI state, because the backing field is the one place that records what was set. Callers that relied on the old getter to check whether the icon shows probably need a look.

In the no-sprite branch, previewRT.sizeDelta is set to zero, but the anchors stay as they were. If anchorMax.x is greater than zero, a zero sizeDelta still stretches the image across that anchor span. Setting anchorMax to (0, 1) makes it collapse to zero width, matching the text that anchors to (1, 1). A test should check that LayoutGrid reads true in grid mode with HasInfo false, and that the preview width is zero when there is no sprite.